The client lock table form mishandles several ordinary cases. Ticking two unsaved new locks next to each other and deleting keeps one of them. A release that stops on a lock time still in the future leaves the earlier ticked rows looking released in the grid. A successful release also marks unticked, unsaved edits as saved. If the save prompted before a release fails, the release goes ahead anyway. Typing a client code without first using the lookup fails. Each of these should behave correctly so the grid always matches what is stored.

I start with the delete loop. It walks T_CM_PUTBILLLOCKED by index and calls Delete() on rows where j < 0. Those are probably new rows that were never saved. Calling Delete() on an Added row removes it from the collection outright, so every later row moves up one slot. The loop then steps past the row that just moved into the current index. That is why two new locks ticked side by side leave one behind. Stepping i back after each delete makes the loop look at that slot again. I still need to confirm that this branch only ever sees Added rows. A row that is only marked Deleted stays in place, so revisiting it would be wasted work at best.

Next is the release. When the dataset has changes, it asks CM01804, and on Yes it calls SAVEXML() and carries on whatever the result. SAVEXML is void. It returns early on code "40", on other codes and on exceptions, and the release cannot tell. I want SAVEXML to return true only after the merge, the accept and PB00001, and false on every other path, including after the catch. The release can then stop when a Yes save fails. No other caller may rely on the void signature, but that still needs a look.

Inside the release loops, a LOCKED_DT later than dtReal shows CM01004 and returns. By then, rows earlier in the loop already carry their new UNLOCK_DT and the "N" tag, and those values stay in the live table. The existing comment even describes this. The simplest fix is to call RejectChanges on every IS_SELECT row before returning, which puts them back to their last accepted values. Select hands back an array, so changing rows while iterating is fine. I need this in both branches, the one keyed on PUTBILLLOCKED_OLD_ID and the plain one. One edge needs checking: a ticked row that is Added or has unsaved edits would lose them. Because the save prompt runs first, ticked rows have probably been accepted already.

On result "00" the release calls AcceptChanges on the whole dataset. That also accepts untouched rows, such as a new lock that was added but not ticked, even though the service never received them. The next save then skips them. SAVEXML already accepts only the IS_SELECT rows after its merge, so I use the same pattern here. Unticked edits stay pending, and error codes still leave stamped rows Modified.

The ColumnChanging handler for PATN_CD reads dataGridTextBoxColumn1.LookupBox.LookupReturnDataSet.Tables[0]. That dataset is null until the lookup has been used, so typing a code by hand probably throws. A null check before the row count keeps the current rule: names are filled from the first returned row and left alone otherwise. I will update the comment to say so.

For tests, I want several cases. Two new locks ticked together and deleted should leave only the untouched "-1" id. A code typed without the lookup should save, then release with the messages CM01804 and PB00001, ending Unchanged with "N" both in the grid and in storage. A release blocked by a future LOCKED_DT should show CM01004 and leave an earlier ticked row at "Y" and Unchanged. A release that goes through should store "N" for the released lock and leave an unticked new lock Added.